The address lookup class does not fit with the other lookup modules. Callers name the plain single-address mode in a way the mode enum does not offer. Its initForm also claims to implement an interface member that the reworked shared interface no longer provides, so the module fails to build. Callers should compile against it unchanged.

Today clsAdressOnline's mode enum offers EinzelneAdresseUebernehmen, MehrereAdressenUebernehmen and NurAnzeigen. initForm is declared with "Implements intMOB.initForm" and stores the calling form in MeBase. The shared intMOB is being reworked. clsBrowser now implements it instead of inheriting it, and clsArtAuswahl, clsBrowser and clsTextbausteine mark their init functions with "Implements intMOB.init". So initForm is probably no longer a member of intMOB, and the Implements clause on initForm will break the build. I drop that clause and keep initForm as an ordinary public sub, so it still stores MeBase.

For callers that ask for the mode "Normal", I add it as an alias equal to EinzelneAdresseUebernehmen rather than a new value, so existing behaviour does not change. The other modules add caller aliases to their enums in the same way. I still need to check whether this class should now implement intMOB.init like the others. A test should confirm that Normal equals EinzelneAdresseUebernehmen and that initForm still sets MeBase.